The anchor enum carries duplicate alias names (LEFT_CENTER, TOP_RIGHT, TopLeft and similar) next to the plain sides. They hide what a divider is really anchored to. Only Left, Right, Top and Bottom should remain, so card layouts read truthfully and keep rendering as they do now.

In this transfer item, the horizontal divider anchors one end with LEFT_CENTER plus TOP_RIGHT and the other with RIGHT_CENTER plus TOP_RIGHT. The AnchorPoints enum maps LEFT_CENTER to Left, RIGHT_CENTER to Right and TOP_RIGHT to Top. So the line already runs from Left+Top to Right+Top, and the names suggest corners and centres that do not exist. The comment above it, about a "top-right anchor" and a "centre side", is misleading for the same reason. I'll reduce the enum to its four real members and rewrite every caller to use them.

Because each alias had the same value as the member it pointed to, swapping in Left, Right and Top keeps rendering identical. The sibling transfer item, the adjust item and the inventory confirmation card all need the same rewrite, or they won't compile. After dropping the aliases, the compiler will flag any caller I miss. A render or snapshot test should check that the divider's endpoints stay at the same coordinates. The comment here probably deserves rewording to just say left-top and right-top.